The Tilby connector dashboard hides EntryPrimaNota and UnioneContanti through a shared TipoSincronizzazioneValues enum. The Tilby sync types need to come from the Tilby-specific enum under Pellarex.Enum instead, so the hidden values match what the Tilby combo actually lists.

Right now the constructor hides two sync types in the TipoSincronizzazione combo by casting members of TipoSincronizzazioneValues to int. The Fluida dashboard does the same thing with Altro and Blocco, and it is being moved to Pellarex.Enum.TipoSincronizzazioneConnettoreFluidaReport. That means the unqualified TipoSincronizzazioneValues is probably going away, or is ambiguous now that each connector has its own enum. I reference Pellarex.Enum.TipoSincronizzazioneConnettoreTilbyReport with the full name. A using directive might make TipoSincronizzazioneValues or other short names ambiguous, and related files qualify things the same way.

HiddenValues holds ints. The integer values of EntryPrimaNota and UnioneContanti in the Tilby enum need a look to confirm they match the codes the combo is bound to, since a mismatch would hide the wrong entries without any error. A test should check that this dashboard's combo leaves out exactly those two Tilby values and still shows the rest.